When the app's first launch cannot reach the tour server, the area and category sub-codes it failed to fetch are never requested again on later launches. The lookup lists stay incomplete for good. The app should fetch whatever codes are still missing at the next launch, and a test should prove this.

The view model only seeds codes when CodeMST is empty. After a launch that went through a dead proxy, the head codes are saved, but the sigungu and sub-category codes are not. On the next launch the list is not empty, so nothing is fetched again. AddHead, AddAreaS and AddCategoryS are also async void, so nobody awaits them. I'll make them return Task, await them, and check on their own whether SiGunGu or child CategoryCode entries are missing. That is better than only checking for an empty list. The existing test can then assert the counts right away instead of polling.

For the test, the failing-request case has to be followed by a second AppRun on the same folder, with the expected total of 37 + 48 + 60. Building an unused loopback address is currently written inline in that test. I'll move it into a shared helper on TourApiHost so other tests can get a dead proxy too. That means the System.Net and System.Net.Sockets usings move along with it into that file.